Several buttons on the main screen do nothing when tapped: the seven-day targets, the age targets and the alchemy. The client never asks the server for the info these screens need, and the screens only open once that reply arrives. Tapping each button should request its screen's info so the screen opens with current data. Until then, players cannot reach these features from the main screen.

NetSender already has senders for the follow-up actions on these features: claiming a seven-day target reward, claiming an age target reward through Send_TimesTarget_GetReward, and running an alchemy formula through SEND_ALCHEMY. It has no request for the initial info, though. The message types C2S_SEVENDAYSTARGET_GET_INFO, C2S_TIMESTARGET_GET_INFO and C2S_ENTER_ALCHEMY exist in MsgType, but nothing sends them. The screens open from the server's answers, so the main screen's new button handlers need something to call. I am adding three parameterless methods that use the existing Send helper, the same way SendWishRank does. Each goes next to the related senders that already exist.

Opening each screen directly with FadeToUIState, the way the enchant and smelt buttons work, would show panels with no data. The reply handlers already open these screens, so a bare request fits. For the seven-day case, the server answers with the store info first and then the target info, and the target info is what opens the screen. I will note that ordering in the doc comment so nobody opens the screen early on the store reply. The button wiring happens in the scene registration, and the new part registration for the panels' rows is there as well. A test should check that each button sends exactly its own message type with no payload, and that the screen opens only when the matching reply arrives.